Log lines that the tool writes into a device's logcat always carry the hard-coded tag "MAT". That tag does not match the product's name, so users filtering logcat by product name miss these markers. The tag should follow the configured product name.

Right now InsertLogcat runs "log -t MAT" followed by the text in double quotes, with any double quotes in the text swapped for single quotes. The tag is a literal, so every marker the tool drops into logcat is labeled MAT. That includes the lines from StartCpuMemMonitor and StartProcessStateMonitor, which go through InsertLogcat. The product name already exists as GlobalVars.m_product_name, so I'll build the tag from that and leave the quote handling alone. One place covers every marker.

The catch is that the tag goes into the shell command unquoted. If m_product_name contains spaces or shell-special characters, the log command will split or misread it. An empty or null value would leave "-t" with no real tag. I need to check how m_product_name is set and whether it is always a single plain word. A test should pin down that the command string carries the product name as its tag, and that the double-quote replacement in the text still works.